Threat scoring of a file can fail outright when some running process's executable path cannot be read, instead of just skipping that process. Callers also have no way to turn off the startup-location check. Scoring needs to be dependable and repeatable in tests and on machines where that check makes no sense.

In `isRunning` I walk the process list and call `executablePath.Equals(filePath, ...)`. If `GetExecutablePath` returns null for a process, probably one we are not allowed to inspect, that call throws instead of moving on. Putting `filePath` on the left, which always comes from a real `FileInfo`, makes a null path simply not match. That is less intrusive than adding a null guard or a try/catch around each process. `calculateThreatLevel` also always calls `isStartUp`, which probably reads platform-specific startup locations. Its result depends on the machine, so the score cannot be pinned in tests.

I'll make that call conditional on a flag, which I expect the rule set's constructor to take as its first boolean. When the flag is off it yields `string.Empty`. I still need to check that later code treats an empty string as "not in startup" and adds no score for it. The parameterless `HeuristicRuleSet()` should keep the check on, so `Heuristic.Rules` behaves as before. Tests should pin the exact size-band and hidden-file scores with the check off. They should also cover the running-process bonus and confirm that scoring still completes while other processes are running.